On the post-writing screen under Posts, several things go wrong. Each time the page appears it subscribes again to push notifications, so sounds pile up and keep firing after the user leaves. If sending a post fails, the loading spinner stays up and the user sees "Enter comment", which is misleading. If the user picks a photo that can't be read or resized, the exception is rethrown and the app can crash. Any failure should clear the spinner and show a clear "Something Went Wrong, Try Again" alert, and the app should stay running.

Today OnAppearing attaches an anonymous lambda to CrossFirebasePushNotification.Current.OnNotificationReceived. An anonymous lambda can never be detached, so every visit to the page adds one more handler to a long-lived event. That means a notification sound plays more than once, and keeps playing after the page is gone. I'll move the body into a named OnNotificationReceived method taking FirebasePushNotificationDataEventArgs. I'll subscribe to it in OnAppearing and unsubscribe in OnDisappearing, so the page holds at most one subscription while it is visible. The event-args type lives in Plugin.FirebasePushNotification.Abstractions, so that using is needed. The feed page and the comments page have the same lambda pattern and need the same treatment.

In SendPost, the catch shows "Enter comment" no matter what failed. I think the loading dialog is shown earlier in the try, and the catch never hides it. So in the catch I'll call UserDialogs.Instance.HideLoading() and show the generic LongAlert.

In UploadPhotoClicked there are two problems. The photo is read with a single Stream.Read sized to stream.Length. That read may return fewer bytes than asked for, and neither the stream nor the media file is ever disposed. I'll dispose both with using blocks and copy the stream through a MemoryStream into the byte array. The catch there rethrows, so a file that isn't an image (for example when ResizeImage fails on it) takes the app down. I'll log the error and show the same alert instead.

A test should pick a non-image file as the photo and expect the alert toast, with no crash. It should then make the backend unreachable, tap Send, and expect the alert a second time, with IsLoading false afterward and no "[app error]" printed.